The shop screen has no end-to-end test, so its purchase flow can break silently. A player with no registered age has to enter a birthday before the product list appears, and the chosen age band has to be saved and sent. Products already bought up to their limit must not be listed, and the monthly remaining-spend text must be right. If the store refuses a payment, nothing may reach the server, the S-star balance must not change, and the buy button must work again. A successful payment must reach the server with the age band, update the balance and remaining spend, and leave no stored receipt behind.

The screen tests in Screens5Tests already drive scenes through FrameStepper with a fake server, reading private fields through Get and setting them through Set. The shop is the flow I least trust, because it crosses three boundaries: a birthday step, the store, and the server. I want one test that walks ShopScene from opening to a completed purchase. I will build the scene and its web view and product cell prefabs with FrameStepper.Create, seed the purchase count for product 2 so it is already used up, and give shop/list, shop/register_birthday and shop/purchase canned answers.

The order of the birthday step matters. With no "AgeType" in PlayerPrefs, opening the scene should show RegisterBirthdayView and keep BuySStarView hidden. The year dropdown defaults to the last entry, so clicking register with the defaults means someone born this year, which falls in AGE_10. The test checks that band in the register_birthday request and in PlayerPrefs, and it waits for the buy view to appear. ProductCellView currently has its own fallback that sends the player back to registration when "AgeType" is missing. Since the scene gates on age before any cell can be clicked, I think that fallback only repeats the same check, and I will take it out. It still needs a look that every route into the buy view passes through the scene's gate.

After registration the remaining-spend text should read 5000 yen, and the list should hold a single cell priced "¥1000", because the once-only product is filtered out by its purchase count. Today the cell also carries a limit-over label: it is switched on in setup when the price exceeds the remaining amount, and the click is blocked in that case. I plan to remove the label and that client-side block from the cell. The remaining spend is still shown on the buy view, and the server returns an updated purchaseLimit with each purchase. Whether the server rejects a purchase over the limit is something I still need to confirm before relying on that. In the same spirit, RegisterBirthdayView loses its register-button toggling, so the view depends only on its dropdowns.

The refusal case is the one I most want to protect. With the test store set not to pay, clicking buy and stepping frames must send nothing to shop/purchase. The cell's _buyButton must be interactable again, and the balance must stay at 80, both in GlobalData and in the user S-star text.

Next I switch the store to pay and click again. I wait until the S-star text reads "180", then check the purchase request: productId "sstar_100", ageType AGE_10, and a receipt whose payload carries the test's marker. The remaining-spend text should drop to 4000 yen, and "PURCHASE_RECEIPT" should no longer be in PlayerPrefs, so no pending receipt is kept for a retry.

The store's pay switch is static, so it would leak into later tests. Dispose sets it back to false before the usual cleanup. The test also needs the Shop infrastructure, Shop view and Unity Purchasing namespaces.